The ValueCommited event in this Metabase widget keeps its handlers in a private field with the single-letter name `h`. The custom add/remove accessors use locals named `eh`, `eh2` and `eh3`, which make the compare-and-swap loop hard to follow. BuildUnderlineFont also keeps a temporary it does not need. This is part of a wider cleanup of poorly named locals across the Metabase UI. The code should say what each value is, so that later maintainers can review and change it safely. Behaviour must not change.

Today the widget stores its ValueCommited delegate in a private field `h`. The add and remove accessors read that field once. Each then loops: it combines or removes the handler against a snapshot and tries Interlocked.CompareExchange on `ref h`. It retries until the value returned equals the snapshot. FireValueCommited checks `h` for null and invokes it with a new EventArgs. The logic is right, but `eh`, `eh2` and `eh3` hide which value is the live read, which is the expected snapshot and which is the candidate.

I'll rename the field to `m_valueCommited`, which follows the `m_` prefix the dialog code uses, for example `m_options`. The locals become `current`, `expected` and `updated`, so the loop reads as "expected = current; try to swap in updated; repeat while current != expected". I'm not replacing the accessors with a field-like event, even though that would give similar lock-free semantics. That would be a structural change, and this pass is only about names. FireValueCommited keeps its double read of the field. I'll rename inside it and leave the method otherwise alone.

BuildUnderlineFont can simply return `new Font(this.Font, FontStyle.Underline)` directly. The field is private, but I still need to search the file for any other use of `h` so every reference moves to the new name. No test should see a difference. A regression check could subscribe, unsubscribe and commit a value, then confirm the handler fires exactly once while subscribed and not after removal.